WeaponThompson's static initializer looks up the Awake and constructor method handles with plain int token literals. Metadata tokens are unsigned. The lookups should pass them as unsigned values so the call matches the token type explicitly, consistent with the other wrapper classes being updated.

Right now WeaponThompson's static constructor calls IL2CPP.GetIl2CppMethodByToken with bare literals 100664362 and 100664363. It stores the results in NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0. Those literals are typed int. The lookup probably takes a uint token, so today the call leans on C#'s implicit constant conversion, or possibly on overload resolution picking something else. As the comment above the calls says, a wrong handle here breaks every call through it, so I want the token's type stated rather than inferred.

Both a u suffix and an explicit (uint) cast produce the same unsigned constant; CoverVolume, UVScroll and TutorialVolume use suffixes. I'm using the cast because the sibling weapon classes (MP40, WaltherP38, Panzerschreck, Springfield) use it, so this family stays uniform. The token values themselves must not change; only their type does. A test should check that both handles resolve to non-zero pointers for the same tokens as before.